This part of the system manager no longer builds against the rest of the class. The state field, the event-queue entry point, the user-message event, the antenna setup routine and the unknown error code have all been renamed in the other partial files, and this file still uses the old names. Two behaviours are also wrong. The end-of-aisle "Task Completed" notification can never fire while counting is still in progress. The aisle location lookup is keyed on the current location's aisle rather than on the antenna location that is passed in. All of this should be brought in line so the class compiles and counts report correctly.

This file still refers to members that the other partial files have renamed. It reads the state from `clsState`, sends failures through `HandleEvent`, tells the UI through `EventMessage`, calls `ConfigureAntennas()` and builds error masters with `ErrorCode.Unknown_Error`. Elsewhere the class now dispatches queued events through `Handle_State` and uses `mSysState`. It also queues `EnqueueEvent(...)` calls, and `ErrorCode.Unknown` appears where `UnknownError` used to be. Every reference here has to move to the current names: `mSysState`, `EnqueueEvent`, `SysMgr_Message`, `Set_AntennaSet_From_Config()` and `ErrorCode.Unknown`. After that, failure events such as SysEventFailed and the Finished event go through the queue rather than being handled inline. The queue loop picks them up later, so they no longer run on the calling path.

The end-of-aisle sync block has a real logic fault. The outer test is `clsState = SysState.Finished`. Inside it, once a non-error response comes back, the code checks `clsState = SysState.Finished` again. Its Else branch raises EventProcessed with ProcessEndOfAisle, and that branch cannot be reached. So when the system is not Finished, the end-of-aisle completion is never announced. I'm keeping the Finished case the way it works now. If `bSuccess` still holds it calls `CycleCount_UpdateHighJump("Sync", resp1)`, and when `resp1` is non-null and not an error it queues the Finished event. I'm dropping the dead inner test. Then I'm adding an `ElseIf bSuccess` branch on the outer If. It raises EventProcessed with `mSysState` and ProcessEndOfAisle.

I could instead fix only the inner condition. That would still leave ProcessEndOfAisle tied to the Finished-only HighJump sync, and that is wrong, because the sync runs only in Finished. Putting it at the level of the state check separates the two outcomes cleanly. One question remains: should end-of-aisle be announced when `bSuccess` is false? I'm choosing not to announce it, because it would report "Task Completed" after a failure.

For the location lookup, the aisle prefix currently comes from `mCurrLocation.Aisle`. It should come from `strAntenLoc`, which is probably the antenna location the method receives. The rule that keeps the first three characters stays as it is, as the comment describes: "A12-3" queries "A12", and shorter values are used whole. `GetLocations_ByAisle` still takes `mCurrLocation.Warehouse`, so the current location must still be set. A null `strAntenLoc` would throw on `.Length` and end in the method's Catch, just as a null aisle would today. I'm not changing that here, but callers probably need a look to confirm they always pass a value.

The other edits here are renames only. The manual sync and close-cycle-count paths raise EventProcessed with `mSysState` rather than `clsState`. When close fails, the SysEventFailed "Close Cycle Count Failed" event is queued rather than handled inline. The "No pallets found" message goes out through `SysMgr_Message`. Before I build, I need to confirm that `EnqueueEvent` has an overload that takes a SysEvent. I also need to confirm that `SysMgr_Message` carries the same arguments that `EventMessage` did.

A test should check the end-of-aisle block in three states. When the state is Finished and the sync response comes back non-error, exactly one Finished event is queued and ProcessEndOfAisle is not raised. When the state is not Finished and `bSuccess` holds, EventProcessed is raised with ProcessEndOfAisle and the current state. When `bSuccess` is false, neither happens. A second test should give an antenna location longer than three characters and check that the lookup uses its first three. It should also check that a short antenna location is passed through unchanged.